After a consumable balance changes, the ringer leaves its label as a bare number. Elsewhere the inventory shows balances with its own color markup and prefix, so after a coin ring-up, for example on the spinner or the end screen, the label looks different. The final value should be shown exactly as the inventory formats it.

Right now ConsumableRinger writes `balance.ToString()` when it skips the animation, and `to.ToString()` at the end of the RingUp coroutine. InventoryManager formats balance labels in its own SetLabelString, which wraps the number in a black color tag built with `NGUITools.EncodeColor`, and it probably adds more per type. Tests expect strings like ">  [000000]1000[-]". Copying that format into the ringer would drift as soon as the inventory format changes, so I'll make SetLabelString public and call it through `InventoryManager.instance` in both places. It needs the consumable type, so RingUp gains a `type` parameter passed in from the caller.

The intermediate ticks during the animation still write whatever they write now. Only the settled value has to match. Both paths into the final write need covering: the instant path (label present but zero amount, disabled, or inactive) and the animated path. Tests should check that the spinner's coin label and the end screen's gems balance read exactly the inventory-formatted string after the ring-up finishes.